The Mac WeChat, QQ and Telegram message sources still fail as not implemented, and signing in to the cloud account cannot complete because session tokens are never checked or refreshed. The settings also have no place for where each chat app leaves its exports, for the account service's public key, for choosing live streaming or per-segment meeting transcription, or for the speech recognition endpoint. Users need these configurable so collection, sign-in and meeting transcription work without rebuilding.

The config class fills build-time defaults with null-coalescing assignments for Model, EmbeddingModel and MeetingSttModel when it loads, and keeps SmsFolder beside the collection interval settings. It has nothing for WeChat, QQ or Telegram exports, no pinned key for the account service, and no meeting streaming switch or speech endpoint. The sibling work is what needs these. The chat sources read their folder from App.Config when they are built. The cloud API imports the account service's public key from config to check session JWTs. The meeting code needs to know which recognition path to use and where the Dashscope WebSocket is. So I add one folder setting per app, a public key string, a MeetingStreaming bool and a SpeechBaseUrl. I keep them as plain properties next to their neighbours so the existing serialisation picks them up.

Only SpeechBaseUrl gets a default at load, from BuildDefaults. I need to check that BuildDefaults has that member. Folders stay null when unset, and the shared export reader probably has to treat a null or missing folder as "nothing new" rather than fail. MeetingStreaming defaults to false, so per-segment recognition stays the default. If the public key is missing, verification should simply yield no credential, and the token code already returns null when anything throws. A collector test should set the key and a WeChat folder. It should then show one cycle saving every record once, including a chat line with a malformed time, and a second cycle that does not save the same line again.